The guardian simple view in town B does not build against the current guardian data model. It reads the element type through an old field path on the guardian parameter, so it fails to compile. The view should keep showing the guardian's element-type icon as before.

Today the view sets m_TypeImg.spriteName by passing _guardianData.m_GuardianParameter.m_ElementType to GUI_SpriteName.instance.GetElementType. That member path no longer matches the data model, which probably now exposes the parameter through a GuardianParameter property and the element through ElementType. The fix is to read _guardianData.GuardianParameter.ElementType and pass it to the same GetElementType helper, so the icon logic stays as it is. The related edits elsewhere move icon lookups to different keys, such as ElementType, materialNo, IconNo or weaponElement. I keep the sprite helper call unchanged rather than switching to another lookup. Nothing else in the method changes: the slot image by UID, Param for HP, attack and speed, and the power-up check.

I still need to check that ElementType returns the type GetElementType expects. I also need to check that no other code in this class or in sibling views still uses the old m_GuardianParameter path. A test should check that a guardian of each element type gets the matching type sprite name.